The painting helpers can paint strings and rounded rectangles, but they have no way to draw a short label inside a circle that is sized to fit the text and centred on a point. Callers also need to know the area that was painted so they can lay other content out around it.

The interface in namespace Utils exposes PaintString, PaintRoundRect and DrawEventIcon. A circled badge can be approximated with PaintRoundRect, but every caller would have to measure the text, work out a square rect and radius, and then centre the string inside it. I want one interface member, implemented alongside the existing helpers, that takes a centre point, border width, font, colours and text, and returns the CGRect it painted. Returning the rect matters because the circle's size depends on the text, and the caller cannot know it in advance.

The implementation measures the text with the given font and takes the larger of width and height, then adds twice the border width to get the diameter. It calls PaintRoundRect with a radius of half the diameter, so the existing rounded-rect code draws the circle rather than new path code. It then draws the text centred in that square. Any other implementers of the interface will probably need the member too, and that still needs a look. A test should check that the returned rect is square and centred on location, and that its side equals the larger text dimension plus twice the border width. It should cover wide text as well as a single character.